ECDH key exchange on P-192 sometimes breaks. When a public coordinate is below 2^183, GetPublicXBytes, GetPublicYBytes and the matching string getters return one byte too few. The odd-length rule then drops a real byte, so the two sides end up with different passwords. The current test hides this by generating keys again until both coordinates are 24 bytes. Coordinates and the shared secret should always keep all 24 bytes. A coordinate whose top bit is set should be read as positive even without a leading "0". Any generated key should produce matching passwords.

Right now the coordinate getters build their bytes with Q.X.ToBigInteger().ToByteArray(), and the same for Y. That is a signed, minimal encoding. A coordinate with its top bit set gets a leading zero byte, so it comes out as 25 bytes. The odd-length branch strips that byte and 24 remain. A coordinate below 2^183 fits in 23 bytes, which is also odd, so the same branch strips its first byte, and that byte is real data. The peer then rebuilds a different point, and the passwords no longer match. The test comment admits this and regenerates keys until both lengths are 24.

The cleanest fix is to export the field element itself with GetEncoded(). That gives the fixed field width, 24 bytes for P-192, with no sign byte. I could pad the ToByteArray output by hand, but GetEncoded already knows the field size, so it is simpler. I am leaving the odd-length check where it is and pointing it at GetEncoded. For P-192 the length is always even, so that branch is simply not taken. The same replacement has to go into all four getters, both the byte and the string versions.

The receiving side needs care too. A coordinate passed without the "0 " prefix and with its top bit set must be read as a positive number. GenerateSecret probably parses the bytes as signed today, and I need to check that. The shared secret stored in MySecret should likewise stay 24 bytes even when it is small. MyPassword has to be taken from fixed positions in it. The README text about the odd-length rule probably needs updating as well.

The existing test should drop its retry loops and use whatever keys come out. A new test should cover three cases. First, it draws a key with an X coordinate under 2^183 and checks that 24 bytes come back. Second, it draws a peer whose X has the top byte at 0x80 or above and passes it without the prefix, then checks both passwords match. Third, it loops until the secret is under 2^183 and checks that MySecret is 24 bytes and MyPassword equals bytes 2 to 17 of it.